The NVIDIA catalog parsing code uses a cryptic one-letter local helper, V, to read fields from the release info JSON. Other files in the codebase are also getting German doc comments rewritten into English. Give the helper a descriptive name so the code reads clearly to new contributors. Behaviour must not change at all.

Inside the method that builds an NvidiaRelease from the info JSON, a local function named V takes a key. For a string value it returns the unquoted text, for other kinds such as numbers it returns the raw JSON text, and for a missing key it returns null. The single letter says nothing about any of that, so a reader has to go back to its definition at each of the five call sites: Version, DownloadURL, Name, ReleaseDateTime and DownloadURLFileSize. I rename it to Field, which fits how it is used, since it just pulls a named field out of the info object. I'm not pulling it out into a separate method or changing its signature, because it captures info and works fine as a local.

The logic stays exactly the same. That covers the double TryGet, the null return when version or url is blank, the URL-unescaping and then the plus-to-space replacement of the name, and the fallback to the generic Studio or Game Ready title. Because the function is local, nothing outside the method refers to it. Existing parsing tests should pass unchanged. A test pinning numeric DownloadURLFileSize and a missing Name would be worth having if there isn't one already.